Callers need two small helpers on the graphics extension class that do not exist yet. One gives a Color as a chosen colour space (linear or gamma) holds it. The other gives a short squash-and-return scale pop when a UI image changes from one sprite to another. Without them, code that calls these helpers by name will not compile.

The graphics extension class only has small setters now, such as assigning a texture to an image. There is no shared way to get a colour in a given ColorSpace, and no sprite-swap pop for a RectTransform. The colour helper is a one-liner that picks color.linear for Linear and color.gamma otherwise, so every other space value falls through to gamma. That fallback is worth keeping in mind.

For the pop, I set localScale right away and return the Tweener so callers can chain it or kill it. When from equals to, the scale starts at one, so the tween only makes sure the scale is normal. Otherwise it starts squashed at 1.2 by 0.8 and tweens back to Vector3.one. I use the full DG.Tweening names so the file needs no new using. The name DOFlexibleSprint is odd, and I should check that the callers really use that spelling. Tests should cover three things: the Linear and Gamma cases of the colour helper, the starting scale for equal and different sprites, and that the tween ends at one.